The demo program's check that splitting outside any dictation area works uses a fixed document position of 2. That position may fall inside a dictation area, depending on the sample text. The check should always probe a position before the first area, so it really tests the "outside" case.

Right now the demo calls oWord.SplitArea(2, oDeletion) and prints the result as the "outside any dictation area" case. The literal 2 does not depend on where the areas actually lie. If the first area starts at or before position 2, the call lands inside an area and quietly tests the wrong thing. The nearby split already works from real positions, taking oWord.GetArea(iSecondPart).StartPosition + 4. I want the outside probe to work from real positions the same way.

I'll use oWord.GetArea(1).StartPosition - 1 and clamp it with Math.Max(0, ...) so it never goes negative when the first area starts at the very beginning of the document. In that edge case position 0 may itself be the area's start, so it can still be inside. That probably still needs a look. I'm assuming GetArea(1) is the first area, going by the GetArea(2) used just after. The printed output should show that nothing is split.